When the service runs under Mono, the named-pipe receive loop in ServiceReceive fails before it can start, because it assumes a "Users" account exists and that pipe ACLs are supported. The pipe server should still start and serve clients on such platforms, keeping the pipe's default access there.

Today ServiceReceive first builds a PipeAccessRule for "Users" with ReadWrite, creates a PipeSecurity and adds the rule, and only then enters the while (IsRun) loop. Under Mono there is no "Users" account and pipe ACLs are probably not supported, so one of those three calls throws. The method exits before the loop ever runs, and no pipe is served at all. The other Mono-related fixes (redis path separators, finding the redis process, background threads) only help if this receive loop actually starts.

I'll wrap just the security setup in a try/catch. On failure, pipesecurity is set to null, so the pipe keeps its default access instead of the service dying. I'm not adding a platform check because the exception is the direct signal, and Windows behaviour doesn't change. I still need to check that the place in the loop that creates the server stream accepts a null PipeSecurity. A test should show that the loop starts both when ACL construction throws and when it succeeds.